Importing remittance files has three defects. First, files whose content contains curly braces fail or get mangled while being read, even though the text should be taken as-is. Second, the header's trailer line is being set to the first line that is not a trailer, not to the actual trailer record, which is the line beginning with "9". Third, when debtor registration is enabled, the same debtor appears several times whenever its document number is formatted differently or its name, address or CEP varies between rows. Each debtor should be registered once per cleaned document number.

Every import routine in this class reads the whole stream with sr.ReadToEnd() and passes the result to StringBuilder.AppendFormat. That call treats its argument as a composite format string, so any "{" or "}" in a file line is parsed as a placeholder. A FormatException is the likely result, and doubled braces would be collapsed. Nothing in these routines needs formatting; they only want the raw text so they can split it on "\r\n". The fix in all five places is a plain Append, which leaves the content exactly as it is. I am keeping the StringBuilder so the surrounding code stays as it is, even though it adds little.

In the routine that builds headerGerado, Trailer is set to lines.FirstOrDefault(x => x.Substring(0, 1) != "9"). The condition is inverted. In practice it returns lines[0], the header, because the header does not start with "9". It also throws if any line before the match is empty, and a trailing "\r\n" does leave an empty final element after the split. The intent is clearly the record whose type digit is "9". Using StartsWith("9", StringComparison.Ordinal) fixes the inversion. It also handles empty lines without throwing, and the ordinal comparison avoids culture-sensitive behaviour on a single digit. If a file has no trailer, FirstOrDefault still gives null, as it would have before whenever no line matched. Whatever reads Trailer downstream probably needs a check for how it handles null.

The debtor registration block groups dadosDetalhe on an anonymous key of IdTipoInscricaoSacado, NumeroInscricaoSacado, NomeSacado, EnderecoCompleto and CEP. It cleans the number only after grouping, and the existing comment says so openly. The result is that "123.456.789-00" and "12345678900" produce two groups that end up with the same cleaned number. A small difference in name or address spelling also splits one debtor into several entries. The comparison further down cleans both sides with LimparCpfCnpj, so duplicate entries in this list probably cause repeated inserts or conflicting updates for one person.

I am grouping on NumeroInscricaoSacado.LimparCpfCnpj() directly and taking the type, name, address and CEP from g.First(). I considered keeping a composite key with the cleaned number as one of its parts. That would still split a debtor whenever the descriptive fields differ, and the aim is one entry per document. Picking the first row is arbitrary but stays deterministic, because GroupBy keeps source order. The first row in the file wins, and I am updating the comment so it says this and stops describing the old behaviour. Every group has at least one element, so First() cannot throw. One thing does need a look: a null NumeroInscricaoSacado. LimparCpfCnpj was already called on that value in the old projection, so whether it copes with null is unchanged. Rows whose number cleans to an empty string will now fall into a single group, which may deserve a guard later.

Nothing outside this file has to change. The shape of the anonymous projection stays the same, with the same property names, so the comparison code that follows keeps compiling.

Tests should check the following. A file containing "{0}" or a lone "}" imports without an exception and keeps those characters. For a file with a header, details and a "9" trailer, Trailer equals the trailer line, including when the file ends with "\r\n". Two detail rows with the same CPF in different formats, and with different names, produce one debtor entry carrying the first row's name and the cleaned number.